Two tests need tidying. One stores the result of adding an AudioPitchRandomizer in a local that is never read, which raises an unused-variable warning. The water test checks its splash and ripple effects by counting names and then searches the scene a second time for the splash position. It should instead assert the exact set of spawned clones and read the splash position from that same lookup, so that stray clones make it fail.

In the swing test, `pitch` holds the component that `AddComponent<AudioPitchRandomizer>()` returns, but nothing reads it. The call still matters because the component has to exist on the actor, so I keep the call and drop only the assignment. In the water test, the code collects every Transform name, counts "Splash(Clone)" and "Ripple(Clone)" separately, and then calls `FindObjectsOfType` again with `First` to get the splash's y. A third, unexpected clone would not fail this, and the second scene search is wasteful.

I filter Transforms to names ending in "(Clone)" and order them by name. Then one equality check against Ripple then Splash pins both the count and the names. Ordering by name puts "Ripple(Clone)" before "Splash(Clone)", so `clones[1]` is the splash, and I assert its y is -1.5 to 3 digits. This is stricter than before: any other object ending in "(Clone)" that exists during the test will now fail it. That is probably what we want, but other spawns in this scenario may need checking. No other code changes.